The core loop tests cover several battle flows, but none checks that a synchronous PvP battle ends in its rewards. A regression in that path could go unnoticed: the client could finish a won sync battle, leave the results screen and never reach the rewards state. The server could also fail to credit the win or grant coins. I want a test that plays a real two-player sync duel end to end through the core loop. It should confirm that a win leads to the rewards screen with win rewards, one recorded sync win and a larger coin balance.

The core loop tests already drive the client state machine through `CoreLoopRun`, stepping until a given `CoreLoopState`. They have helpers such as `Hud`, `Hero`, `Tap` and `ViewOf` for reaching into the battle HUD. None of them starts a synchronous battle on the server's battle node and follows it through to BattleRewards. That is the gap I want to close. The sync path runs across the meta server, the battle node and the client, so it is exactly the kind of flow that can break quietly.

A sync duel needs a lobby the meta server would normally build. I build it by hand instead of going through matchmaking. It has the player and a second guest made with `Players.CreateGuest`, a `BattleId`, `Type` set to Duel and `State` set to ProcessBattle. It also has one team per player, a selected hero each (the first key of `Heroes`) and a fresh secret token each from `GameServer.Players.NewSecret`. Each player's `Lobby` must point at it. Then `Server.StartBattle(lobby)` should return true, and I assert that before going on. Building the lobby myself keeps the test independent of matchmaking timing.

The opponent also has to be a live client, or the battle node will probably never reach the Battle state. BattleNodeTests already has a `PlayerClient` nested type that plays a player against the node. It is non-public, so I reach it by reflection: I create it with the guest's id, an `AcceptBattleResponse` carrying the battle host, application and token, and `true`. I call its `Service` method inside every step predicate so the opponent keeps pumping. This is a little fragile, but it is better than copying that client. Making it public would change another test file for one caller.

On the client side, I put the server info, with the player's token as `ServerKey`, into `PlayerData.battleServerInfo`. Then I switch to BattleLoading with a PvP `BattleLoadingContext` on "BattleScene_3x3". I step until the battle state machine exists and is in Battle, and then until the hero shows in the HUD. Only then is it safe to send "/cmd win" through `InGameSettings.CheatEnterDelegate`. After that I step to BattleFinished and tap the afterbattle scoreboard's `BtnContinue`. Each wait up to BattleFinished keeps servicing the opponent. If the machine is still null early on, the predicate has to handle that.

The test should pin down four things. The core loop reaches BattleRewards. `lastBattleRewardsResponse.WinRewards` is not empty. `SyncPvpWins` is exactly 1. The coin balance is strictly above what it was in MainMenu. Together these show that the client transition and the server-side crediting both happened.